Tests built on the shared game test base can step frames, but they cannot see what the game prints to the console during those frames. New tests, for example around input and controller handling, need to assert on that log output without it leaking into the normal console.

Right now GameTest has a Frames helper that calls EngineLoop.Frame with Program.FRAME_TIME for a given count. Whatever the game logs goes straight to standard output. The start-up program prints that log on purpose, but a test can't read it back. I want a sibling helper that runs the same frames and hands the test the text written meanwhile. The simplest way is to swap Console.Out for a StringWriter around the call and return its contents. Hooking the logger itself would couple the tests to its internals. Since the log already ends up on the console, capturing there covers everything.

The catch is restoring the original writer. If a frame throws, say from an assertion inside game code, the rest of the run must not keep writing into a dead buffer, so the swap goes in a try/finally. The helper reuses Frames rather than duplicating the loop. Console.Out is process-global, so tests that run in parallel and log at the same moment could mix their output; that probably needs a look. A test should check that the returned string contains an expected message, and that output written after the call goes to the real console again.